Every plate-part child dataset tags its call to the plate part update trigger with a generic or mismatched revision subtype. This one tags its changes as GENERAL_DATA. Revisions raised here should say they concern the part's location group, so that the revision history shows what actually changed on the plate part.

Right now the constructor sets up one DataLayerTrigger. It calls dbo.STRUCT_spPlatePartTrgUpd on Added, Modified or Deleted rows, keyed by PlatePartGUID, and passes GEN_RevisionSubType.GENERAL_DATA. So every edit to this data shows up as a general data revision of the owning plate part. Nothing separates it from any other child change. The sibling datasets have the same problem. Toolpaths send structplateparts_changed or NCProcessExternalTrigger, markings send STRUCT_PlateParts, and greens send PlatePartGreen. They are all being moved to specific subtypes such as Toolpath, Marking, Bevel and Green, and this one should report PartLocationGroup.

The fix is only a change of argument. The procedure name, row-state mask and key column stay the same. I should check that PartLocationGroup exists in GEN_RevisionSubType. I should also check whatever reads the subtype, probably on the database side, to see whether it branches on the old GENERAL_DATA value. A test should confirm that adding, changing and deleting a row each still fire the trigger for the right PlatePartGUID, and that each revision records PartLocationGroup.